In the ninmu (daily task) view controller, the list that holds tasks whose reward has already been collected is called `allNinmuList`. It only ever contains the rewarded tasks, never all of them, so anyone reading the sorting code is misled about what it holds and why it goes at the end. The variable and the comment that refers to it should be named for what they actually hold. Behaviour must not change.

Right now the code walks `ninmuList` and splits it by `didGetReward`. Entries with the reward collected go into `allNinmuList`, and the rest go on to the complete/incomplete split. Each group is sorted by `typeOfNinmu`. The completed ones are inserted at the front of `incompleteNinmuList`, and the contents of `allNinmuList` are appended at the end. The English comment above the declaration already says this list holds daily tasks whose reward was collected, so the name contradicts both its comment and its use. I'm renaming it to `rewardedNinmuList`, which matches that description and the `didGetReward` test that fills it. A name like `doneNinmuList` would be easy to confuse with `completeNinmuList`, which means finished but not yet rewarded.

The variable is local to this method, so the rename touches only its declaration, the `Add` in the loop, the `Sort` call, the `foreach` that appends it, and the Japanese comment that names it. No other code can depend on it. This is part of a broader naming cleanup: nearby classes get the same treatment (`flag` becomes `exists`, `num` becomes `smokeCount`) without any logic changes. Since the ordering logic is untouched, there is nothing new to test. At most, an existing check that the final order is completed-unrewarded (in descending type order, since each is inserted at the front), then incomplete, then rewarded (each ascending by type) should still pass. It compiling cleanly is the main confirmation.